The quantity-multiplier check exists twice. The test class carries its own private helper, which maps a page of low memory, sets the mode field of a quantity calculator and calls its multiplier routine. The command-line program does the same thing inline, with its own libc mmap/munmap declarations. The two copies can drift apart. The inline copy also skips the try/finally cleanup. I want one shared way to ask "what is the multiplier in mode N", used by both the tests and the program, so that the rule for placing the calculator below 2 GB is written and kept in a single place.

Right now ColourAndOrderTests has a private static Multiplier(int mode). It calls mmap for 4096 bytes with prot 3 and flags 0x22 | 0x40, writes the mode as an int at offset 232, passes the pointer as a CQuantityCalc* to FXTBackEnd.Module1.flp, and frees the page in a finally. The program does almost the same thing inline for its a[5] argument, with a shorter comment and no finally, so the page leaks if flp throws. Both copies declare their own DllImports. The low mapping is needed because the calculator's 32-bit code stores its own address in an int, so the calculator has to sit below 2 GB. That constraint should be stated once.

I'll move the test's version as it is into a new static unsafe class QuantityCalculator, with a public Multiplier(int mode) and the mmap/munmap imports kept private. The test's copy is the better of the two, so it becomes the shared one, and the program gets its cleanup for free. A tidier wrapper around CQuantityCalc is possible, but it would mean committing to more of its layout than offset 232. A plain function that takes the mode is enough for both callers. After the move, the test file no longer needs System.Runtime.InteropServices, and the program's two DllImport declarations go away. The file also has to be part of both projects. Whether each project picks it up still needs a check.

The existing tests already pin down the behaviour: a multiplier of 100 only in mode 2, 1 in modes 0, 1 and 3, and the order test expecting 500 for 5 × Multiplier(2). They should pass unchanged against the shared helper. No new test is needed beyond confirming that the program still prints the same multiplier.